The holiday tradition components, starting with the pre-holiday buffs list, are full of redundant noise. There are explicit upcasts to PropPlugBase, BuildScript and ExportScript. There are casts of typeof expressions to Type, casts of lambdas to Action<...>, and casts of the script to IScriptParams. None of these do anything, and they make the schema setup and the export logic hard to read and review. The code should read like ordinary hand-written C#, with the same schema, the same build behaviour and the same exported tuning. It should match the cleanup being applied to the sibling components.

The component currently sets up a "Values" list plug of Value entries that reference Buff elements, with ShouldAutoBuild on, and a "Reason" text plug with help text. On export it runs ExportCollectionCompos over "Values" and then sets the "pre_holiday_buff_reason" variant as "enabled". Each Value builds through RefHandler.OnBuild and exports by appending its referenced strings to the "pre_holiday_buffs" list with AddRange. All of that logic is fine. What gets in the way is the casting around it. ListPlug.Create's result is cast to PropPlugBase, the typeof arguments are cast to Type, and the TextPlug is cast when it is wrapped in a PropSchemaItem. The Relay scripts are cast to their base types, and the lambdas are wrapped in Action<ExportScript> or Action<BuildScript>.

I want to drop these casts and let the compiler do the implicit conversions and lambda inference. A typeof expression is already a Type, and returning a derived script where the base type is declared is an implicit upcast. RelayExportScript and RelayBuildScript take an Action of their script type, so the lambda parameter type can be inferred. The IScriptParams cast on the OnBuild argument only matters if a BuildScript doesn't convert implicitly to IScriptParams, or if OnBuild has overloads that would become ambiguous without it. The careers reward component already calls OnBuild(script) with no cast, which suggests the plain call resolves, but I still need to check it compiles here. I won't restructure anything else or rename methods.

The risk is overload resolution. If schema.Add or PropSchemaItem's constructor has overloads taking a more specific plug type, removing the PropPlugBase cast could pick a different overload. I need to check the overload sets. The holiday buffs, preferences and careers components are getting the same treatment, so they should stay consistent.

Behaviour must stay the same. A test should export a component with two buff entries and a reason, and assert three things: "pre_holiday_buffs" holds both references in order, "pre_holiday_buff_reason" is the enabled variant carrying the text, and building a Value still goes through the ref handler.